In SetModel and SetFirmware, the dictionary key for a device (UID + service type + name) is spelled out again at every lookup, store and CheckCurrentFirmware call. This repetition is hard to read and easy to get wrong, because one edit could leave the key pieces out of sync. I want each method to build the key once and use it throughout, with no change in behaviour.

Both SetModel and SetFirmware lock fDeviceListWithNames, read the current entry, make a copy with FENSANIADeviceInfo's copy constructor, set fModel or fFirmware on the copy, write it back, and then may call CheckCurrentFirmware with the same key. Each method concatenates m.fUID + m.fServiceType + m.fName three times. In SetModel one of those copies is even spaced differently from the others, which shows how easily the copies drift apart. A typo in any one of them would make a method read one entry and write a different one.

I'll compute the key once at the top of each method, before the lock. m is a parameter and the concatenation does not touch the shared dictionary, so it doesn't need to sit inside the lock. I'm keeping this local to each method rather than adding a shared helper. That is the smallest change and leaves the surrounding code alone, though a helper could come later if other call sites build the same key. Nothing else has to change, and the concatenation order stays the same, so the keys match existing entries. Null handling of the parts should also stay as it is, because the same string concatenation runs once instead of three times. A test should check that calling SetModel and then SetFirmware updates the same dictionary entry and triggers CheckCurrentFirmware with that key.